The developer-tools `set` command can only assign numbers, bools, strings and enum names. Setting a field or property that holds a Unity object reference (a Transform, a GameObject, a material, a prefab) fails, because there is no way to name the target. The command should accept a scene object's name, including an inactive one, and resolve it to the object or its component of the right type. When no scene object has that name, it should fall back to an asset path under Resources/, as a drag in the inspector would. The usage text should say this.

`Value` turns a word into a member's type. It handles enums and strings, then passes everything else to `Convert.ChangeType`, which cannot produce a `UnityEngine.Object`. So any reference-typed member fails. `Find` already resolves scene objects by name. It tries `GameObject.Find` first, then walks every object from `FindObjectsOfType<GameObject>()` and searches its children with `GetComponentsInChildren<Transform>(true)` so that inactive ones are found. That walk is clumsy, and `Find` also prints "? no object named" on failure, which is wrong for a lookup that may still fall back to an asset.

I split the lookup into a quiet `Named` helper and keep `Find` as the version that complains. `Named` uses `GameObject.Find`, falling back to `Resources.FindObjectsOfTypeAll<GameObject>()`, which includes inactive objects in one pass. It probably also returns loaded assets and prefabs, not just scene objects, which is worth keeping in mind.

A new `Reference` resolves the word. If a scene object matches and the wanted type accepts a GameObject, it returns the object itself. Otherwise it returns `GetComponent(type)`. If nothing is named that, it uses `Resources.Load(word, type)`. A null result throws `ArgumentException` with the type and word, so the error reads like other parse failures. `Value` tries this before the existing branches whenever the type derives from `UnityEngine.Object`.

One edge case: a name that matches an object without the wanted component does not fall back to the asset. Tests should cover setting a Transform field by object name, a GameObject field, an inactive object, a Resources asset path, and an unknown name producing the error.